When a save hits a row that another user changed in the meantime, the save currently throws and the whole call fails. Conflicts should instead be reported on the affected row, with the row left modified, so callers can see which rows clashed and retry just those.

Right now, when pond.SaveFish is given a stale DataSet whose "SHOP.cust" row for Ann was changed elsewhere, it throws, and the message contains "changed by another user". That is the wrong contract for a batch save. One conflicting row aborts everything, and the caller gets only a message, not the row. The behaviour I want is the usual DataSet convention. SaveFish returns normally, the conflicting row stays in DataRowState.Modified so its edit is not accepted, and the "changed by another user" text goes into that row's RowError.

The test should hold on to the stale Ann row, change SHOP.cust.amount to 12, and call SaveFish without expecting an exception. It should then check that the row's state is still Modified and that its RowError holds the conflict text. SaveFish itself has to change to match, probably by catching the concurrency failure for each row instead of letting it escape. I still need to check how it treats other rows in the same batch.